Writing the ramp/soak profile to a CN6xx controller fails when the configured number of segments is larger than the number of segments actually defined in the profile. The write should simply send the segments that exist instead of failing partway through.

The write routine first sends PidGeneral.NumberSegments to register 3 + _pidBase. It then loops from zero up to that count and writes each segment's SetPoint, Slope and the following fields at _segBase + i * CN6xxDef.SizeOfSegment. The loop trusts NumberSegments completely. If the user raises the count above the number of entries in PidRampSoak.PidSegments, indexing that list goes out of range. The exception is thrown inside Task.Run after some registers are already written, so the device ends up half-updated.

The smallest fix is to also bound the loop by PidSegments.Count. Only segments that really exist are written, and the rest are skipped. The count register still receives NumberSegments unchanged. That may be questionable, and I should check whether the list is meant to grow with the count elsewhere. A test should use a NumberSegments larger than the list and check that no exception occurs and that exactly Count segments are written. Equal and smaller counts should behave as they do now.